The current journey mission screen no longer builds. Its calls for the ad button label, the money check before finishing early, and the premium finish itself pass named arguments that the methods they call no longer accept. The screen should compile again and behave as before: the same play icon on the ad button, the same retry callback and analytics tag, and the same paid finish.

The class calls _watchAdButton.UpdateContent with icon:, HeroActivity.HasEnoughMoney with caller:, and FinishJourneyMission with finishNow:. Those names no longer match the method parameters, so the compiler rejects each call. The journey reload code has the same kind of breakage (content2Type:, analyticsRef:) and is being fixed the same way. So this is not a logic change. I only need each call site to match the signatures as they stand, with the same values going to the same parameters. For UpdateContent the icon parameter is now iconType, and for the finish call the flag is now payWithPremiumToFinish, so I rename both named arguments.

For HasEnoughMoney I pass null for the third argument and "journey_finish" fourth, by position, matching the reload call. Naming the string argument again would tie this file to a parameter name that has already changed once. The risk of going by position is that the string lands in the wrong slot. I still need to confirm that the third parameter is optional and takes null, probably meaning "no extra callback", and that the fourth parameter is the analytics reference. A check should confirm that a short balance still reports "journey_finish" and retries OnClickFinishButton, and that finishing with enough gems still takes the premium path.